Several names in the CalibrationTypes enum refer to the same calibration: the Curie temperature calibration shows up as TemperatureCal, TemperatureCalibration and Temperature_TGA_Curie depending on the module, and the reversing heat capacity calibration is called eCTCp. Because of this, the code is hard to search and easy to get wrong. Someone filtering for "the temperature calibration" has to know which spelling a given module uses. We want each calibration to have one clear, consistent name across the Rubo TGA, TMA, SDT and GarvaRel calibration screens and the instrument layer. Behavior should stay exactly the same.

The Curie calibration document selects its temperature summary with CalibrationSummaries.First, filtered on CalibrationType == CalibrationTypes.TemperatureCal, and casts the result to IRuboTempCalData. The same name is used again when HasTempCal is false, to find and drop the empty summary before sending. The Cortex_PropertyChanged handler uses CalibrationTypes.RoomTemp. It uses it both for its local type variable and to look up the room-temperature response in InstrumentService.Cortex.Calibrations, which it copies into ResultsFileRuboTGACalAnalysis only while CalIsApplied is false. Other modules say TemperatureCalibration or Temperature_TGA_Curie for what is probably the same calibration, so the names are what vary, not the meaning.

I'm moving every usage over to one set of names: Temperature, RoomTemperature, and RevCp in the SDT view model. The alternative would be to keep the old members as aliases. But duplicate enum values lead to confusing switch statements and ambiguous lookups, and the SDT code already switches on these values. One name per calibration is cleaner. The enum definition itself still needs a look: the old members are probably replaced rather than kept, and the value or order that goes on the wire to the instrument must not shift. Serialized calibration files or dictionaries keyed by these values could break if the underlying numbers change. Any string-based persistence of the enum names also needs checking. Every other reference across the solution has to be renamed in the same step, or the build fails.

The edge cases stay as they are. First still throws when no temperature summary exists, and the removal guarded by Any still only runs without a valid temperature cal. Tests should confirm three things. The Curie document finds its summary under the new name. The room-temperature response still reaches the results only while the calibration is not applied. Each enum value still maps to the same numeric value as before.